The code that builds the PDF report has local variables with names that say nothing or mislead. The title and logo cells are `Cell0` and `Cel1`. The table holding the user and customer blocks is `mainTable2`. The customer block is `projectInfo`, though it holds no project data. The file-only node list is `NodeList`, in type-style casing. A maintainer who changes the layout has to trace each variable to learn what it holds. The variables should be renamed for their contents so the layout code can be read at a glance. The generated PDF must stay exactly the same.

The method builds the document in stages. A three-column title row holds a bold title cell and a scaled logo cell, and it is added to `mainTable`. Next comes a two-column borderless table that holds the user info table and, when `customer` is not null, a three-column customer table. `CompleteRow` is called on it before it goes to the document. Last, the test data section filters `nodes` down to entries whose `IsFolder` is false and writes one row per file.

None of this is broken, but the names hide the intent. `Cell0` and `Cel1` are numbered, and the second is misspelled. `mainTable2` only tells me it is not `mainTable`. `projectInfo` is actively misleading: it holds company, contact person, address, zip code and place, phone and email for the customer, and sits under a `PDFResources.CustomerClient` header. `NodeList` is cased like a type and says nothing about the folder filter. The surrounding comments already carry the meaning ("Title and Logo Table", "Customer Info", the note that folders are skipped). The names should carry it too.

My plan is a pure rename: `titleCell`, `logoCell`, `userCustomerTable`, `customerInfo` and `fileNodes`. The cell setup is repetitive, with white background, variable borders and white border color set again and again. That suggests pulling out a helper for borderless cells or customer rows. I am holding back on that here. A helper would change the order and grouping of property assignments, and it would invite small drifts in `HorizontalAlignment` or `Colspan` that are easy to miss in review. A rename keeps the output byte-for-byte the same in layout terms, and I can look at a helper separately once the code reads clearly.

Before settling on names I need to check for collisions in the same method scope. `userInfo` already exists for the user block, so `customerInfo` follows its pattern. I still need to confirm that nothing else in the method is called `customerInfo`, `titleCell`, `logoCell` or `fileNodes`. `headerCel` stays as it is. It is only used inside the customer block, and renaming it adds noise without much gain. The `foreach` over the filtered sequence must switch to the new name, and so must every `AddCell`, the `SpacingBefore`/`SpacingAfter` assignments, `CompleteRow` and `document.Add`. A missed reference will fail to compile, which is reassuring. The comment about completing the row when only one of the user and customer tables is present still holds, because the `CompleteRow` call stays in place.

The footer drawing code in `MasterLink.Managers` has the same problem: `pen1`, `compositeField` and `compositeField1`, where the two fields are really the version text on the left and the "page X of Y" text on the right. I will rename those in the same pass to `pen`, `versionField` and `pageNumberField`. Then the whole PDF pipeline reads consistently. There too, the bounds, string formats and measured sizes must stay untouched.

For verification, the build is the first guard. Beyond that, a test should generate a report once with a customer and once with `customer` null, from a node set that mixes folders and files. It should check that the title and logo row, the user/customer row and the file rows come out as they did before the rename. That means the same text content, only non-folder nodes listed, and the footer still showing the version text and page numbering on every page. Comparing extracted text from before and after is enough, since only identifiers change.